WaitForProtocolDetection returns early: as soon as the device reports itself a GPS device, it stops waiting, even though detection is still running. Callers such as the demo and the tests then have to poll IsDetectionInProgress themselves. It should only return once detection has actually finished.

At present WaitForProtocolDetection loops only while pIsDetectionInProgress is true and pIsGpsDevice is false. So once the detector sets pIsGpsDevice, the wait ends, even if pIsDetectionInProgress is still true and the protocol may not be final yet. The demo works around this with its own loop that sleeps 10 ms until IsDetectionInProgress clears, along with a comment saying the device reports itself a GPS device before detection has finished. The test setup does the same thing with WaitFor(() => !device.IsDetectionInProgress).

I want to fix the wait itself rather than keep these workarounds scattered among callers. Every caller wants a settled result, and the name promises one. So I'll drop the pIsGpsDevice condition and loop only on pIsDetectionInProgress. Then I can remove the busy-wait and the now-unused System.Threading import from the demo, and the extra WaitFor from the test setup. If detection never ends, the wait still blocks forever, and that was already true for non-GPS devices. A test should check that, after WaitForProtocolDetection returns, IsDetectionInProgress is false and Protocol is set.